The scan-mode display converter no longer compiles: its switch refers to InventoryCommandMode members that no longer match the enum's members. Each scan mode a user can pick should still map to its translated label, so the scan-mode picker shows proper names instead of "non translated".

The converter switches on InventoryCommandMode and returns a translated string for each case, falling back to "non translated". Two cases still name ManyTags and TagRefresh. The enum now has Standard, LotsOfTags, TagFocus, InventoryOnly and Tid, and neither old name exists, so the converter won't build. The reader service and the view models are being moved to the same names. I map LotsOfTags to the existing csScanModeManyTags key and InventoryOnly to csScanModeTagRefresh. Keeping those translation keys means no resource files change, even though the key names no longer match the enum names. Standard and TagFocus already match and stay as they are.

Tid gets no case here. If it ever reaches this converter, it falls through to "non translated", so whether Tid is offered in the picker still needs a look. A test should check that each of Standard, LotsOfTags, TagFocus and InventoryOnly converts to its translated label and not the fallback.